After a saved WFD Explorer project is reopened, adding a new case to the case folder does not reach the project's collection-changed notification. The project tree never hears of the new case. A freshly created project works, so a loaded project should behave the same way.

When an entity is loaded, the NHibernate user type reads its stored fields back and sets each one with SetField. This includes delegate-typed event fields. While the entity is being loaded, whatever holds it (for example the folder containing the case folder) has already attached its handlers to those events. Setting the field afterwards replaces that invocation list with the stored one, so the chain up to the project is cut. I don't want to stop persisting delegates entirely or re-subscribe after loading everywhere. Instead, for delegate fields with a non-null root and field, I keep the handlers already on the field and combine them with the stored value. First I remove any handler that also appears in the stored invocation list, so nothing is attached twice. A null stored value must be handled too.

I also move Subscribe(value) before the assignment and Unsubscribe(oldItem) in the observable list indexer. That way the new item is probably hooked before the old one is dropped.

The test reopens the project, counts CollectionChanged on app.Project, adds a case and asserts exactly one change. That catches both a lost handler (zero) and a duplicated one (two).